The print-badge control's designer code draws the outlines of its two boxed dropdowns, the check-point picker and the delivery-mode picker, with border sides named Left1, Right1, Bottom1 and Top1. These names do not line up with the plain side names the border enumeration is meant to expose, so the control probably no longer builds, or depends on names that are going away. Both panels should keep their full four-sided light-grey border using the standard side names. The form has to compile and look the same as before.

In the print-badge control's InitializeComponent, autoDrawBorderPanel1 wraps cmbBox_CheckPoints and autoDrawBorderPanel5 wraps cmbBox_DeliveryMode. Each sets BorderColor to RGB 227,227,227 and sets BorderType to Left1 | Right1 | Bottom1 | Top1 from Velraren.OnsiteClient.AppInfrastructure.Enums.BorderType. The intent is clear: draw a border on all four sides. The trouble is the member names. Other designer code written against the same enum is being moved onto its plain values as well; for example, a badge-designer panel that used BorderType.Create now uses None. So the "1"-suffixed names are probably not valid members any more, or not the ones meant to be used. I should check the enum before relying on that.

The smallest correct fix is to keep the same four-sided OR expression and use Left, Right, Bottom and Top. I am not switching to a combined "all sides" member or to some other shape. The enum might offer one, but the designer serializer writes flag combinations as an OR of the individual members. Keeping that form means the next time someone opens the form in the designer, the file will not churn. I am also not moving the border setup into hand-written code, because these are ordinary designer-set properties.

One thing I need to confirm is that BorderType is a flags-style enum in which Left, Right, Bottom and Top are distinct bits. If they are, the OR still means "all four sides", which is what the draw logic in AutoDrawBorderPanel probably tests for. If any of them overlapped or were zero, the combination would silently lose sides. I also need to search the rest of the WinformApp designer files for other uses of Left1, Right1, Bottom1, Top1 and Create. A single stale reference would still break the build, and the badge-designer file is evidence that similar spots exist elsewhere.

A test should first pin down that the project compiles. After that, constructing the control should leave both panels with a BorderType that includes each of Left, Right, Bottom and Top. The panels should also still paint their grey outline around the two combo boxes. A visual check of the form would confirm that the dropdowns look the same as before.